The launcher methods name types inconsistently. One takes `BelneLia.AspenCxs.CxsCase`, another takes `AspenCxs.CxsCase`, and the assembly lookup spells out `System.Reflection.Assembly` twice. This makes the signatures noisy and hard to compare at a glance. I want the type names written the same short way throughout, with no change to what the methods accept or how they behave.

Today `Start` takes a fully qualified `BelneLia.AspenCxs.CxsCase`. `ShowSingleCompareScreen` takes `AspenCxs.CxsCase`, which resolves only because the class sits inside the `BelneLia` namespace hierarchy. `Start` and `StartGivenPath` both spell out `System.Reflection.Assembly.GetAssembly(this.GetType()).Location` to find the directory beside the assembly. Elsewhere the file already writes `Path`, `IUnityContainer` and `ScreenHelper` unqualified, so the long forms stand out. I want plain `CxsCase` and `Assembly` everywhere. I prefer that over expanding every name fully, because it matches how the rest of the file reads. I'll leave the `System.Diagnostics.Process` qualifications alone for now.

This is only correct if the short names bind to the same types. I still need to check that the file's using directives bring in `BelneLia.AspenCxs` and `System.Reflection`, and add them if they are missing. I also need to confirm that no other `CxsCase` or `Assembly` type is visible from `BelneLia.AVCA.RemoteLauncher` or another imported namespace. Otherwise the short name could become ambiguous or quietly bind to a different type. Since the class is probably exposed to a COM host, the parameter types must stay exactly the same so the public signatures don't change. The check is that the project builds cleanly and that launching a case still finds the tool next to the assembly as before.